The car purchase methods in the car selection screen, car1buy through car13buy, are noisy: every balance check and every saved ownership flag wraps its values in explicit (int) casts. The same methods already subtract prices and save the new balance without any cast, so the casts add nothing and make thirteen near-identical blocks harder to read and compare. I want the casts gone with purchases behaving exactly as before: the same affordability rule, the same saved keys and values, and the same balance afterwards. A few Instantiate calls elsewhere get the same tidy-up.

Each purchase method does the same thing for its own index. It checks whether the balance `valuta` is at least the price `cenaN`. If it is, it sets `carN` to 1, saves it with `ObscuredPrefs.SetInt` under the key "carN", takes the price off `valuta` and saves the new balance under "valuta". The check casts both sides to int, and so does the SetInt call for the ownership flag. The balance lines next to them do neither: `valuta = valuta - cenaN` and `ObscuredPrefs.SetInt ("valuta", valuta)` compile with no cast.

That mismatch settles the main question. If `valuta` can go to SetInt's int parameter without a cast, its type converts to int implicitly. The `carN` and `cenaN` fields are probably the same kind of type, since they are used the same way, but I will check their declarations before I rely on that. If they are all that type, the casts in the comparison and in the flag save are redundant, and dropping them leaves only the implicit conversion, or an operator the type defines, doing the same work. Both sides are integers, so nothing is truncated or rounded, and the `>=` comparison keeps its meaning. A player with exactly the price can still buy and ends at zero, as the comment above car1buy describes.

The danger is a field I assume wrongly. If some `cenaN` were a float or another numeric type, taking out the cast would change how the comparison works, or just stop it compiling. A compile error would show up at once, but a silent change from an int compare to a float compare would not. So I will look at all thirteen `cena` fields and thirteen `car` fields, not only the first. car13buy has its own summary comment and a slightly different layout, and I will check it the same way rather than assume it matches the others.

I considered folding the thirteen methods into one method that takes an index, which the repetition suggests. I am not doing that here. These methods are probably wired to UI buttons by name in the scene or in prefabs, and renaming them or changing their signatures would break those bindings without any compile error. Removing the casts is a readability fix with no change in behaviour, and it should stay that way. The save order stays the same too: the flag is saved before the balance is charged, and the balance is saved straight away because, as the comment says, `Obnovlenie` reloads it from prefs every frame.

The same pass removes `as GameObject` from Instantiate calls in the UI spawner, the Photon room list and the Photon demo car spawn. Passing a GameObject to Instantiate already returns a GameObject, so the `as` adds nothing there either. These are separate edits, but they share the motive, and I should check that each argument really is a GameObject and not a Component.

A test should buy each car with a balance equal to the price and with one unit less. The first should write 1 under that car's key and leave the balance at zero. The second should leave the flag and the balance unchanged. Running the same cases before and after the cleanup and comparing the saved prefs would confirm nothing has changed.